When no passing weld size is found within the limit, the joint gets the user's original weld sizes back, but the final check and the weld summary still use the grown flange sizes. The report should consistently show and check the original web and flange sizes.

In the failure branch, where bResult is not eJointStatus_OK, the code writes dbWeldBU, dbWeldBU_TL and dbWeldBU_BL back to the joint parameters EndPlateAtWeb, EndPlateAtFlangeTop and EndPlateAtFlangeBottom. It then runs the final weld check for the report, but that check reads dbWeldThickOnWeb, dbWeldThickOnFlangeTop and dbWeldThickOnFlangeBottom. The existing comment admits the problem: the flange locals still hold the grown sizes from the search loop, while the web value is the original. So the report mixes original and grown sizes, and the numbers do not match what is stored on the joint.

The smallest fix is to reset those three locals to the original values right where the joint parameters are restored. The check and the summary then use the same values as the joint. I will also update the comment. The web assignment may change nothing, but it keeps all three consistent. A test should force a joint that fails at every size within the limit and confirm that the report's flange and web weld sizes equal the user's inputs.